The headless host's console and command set have three gaps. Controls with no x:Name and nothing else to tell them by, such as an empty tap area, a bare check box or a switch, cannot be tapped at all. Nothing can send the app to the background and bring it back, so behaviour on resume, like the PIN lock, cannot be driven. And while the console waits for the next typed line, the app stands still: its timers, delays and pending answers do not run as they would on a device. All three block realistic sessions and tests.

Today the screen lists each node as its kind, its x:Name if it has one, and its text. Tap finds its target by x:Name, StyleId or text: exact matches first, then ignoring case, then texts containing it. A switch or check box with no name and no label shows up as a bare "[switch]" and offers nothing to type after tap. An empty tap area has the same problem. I want to give those nodes a number, "#1" on, in screen order. I will count only nameless checkboxes, switches and text-less tap nodes, because anything with a name or text is already reachable, and numbering it too would make the numbers shift for no reason.

I will assign the numbers after the walk in Nodes(), so they depend only on the nodes' order and not on the walk's internals. ToString prints " #n" where the name would go, and only when there is no name. Tap accepts "#n" in the exact-match pass. A text that is literally "#2" on some other control would win if it comes earlier, and that seems acceptable. The numbers are positional, so they can change when the screen changes. They are only meant to be read off the current screen.

For the background trip, I could add separate sleep and resume commands. But the realistic user action is switching away and coming back, and what apps react to is the pair. So I will add one "resume" command that calls Application.Current.SendSleep then SendResume, and settles like every other command. I have to update the help text and the unknown-command message, and the summaries listing commands, to include it.

RunConsole currently blocks on input.ReadLine(). While a human thinks, nothing pumps, so delays and timers queued on the main thread never fire until the next command's Settle. Pumping must stay on the main thread, so the reading has to move elsewhere. I will use a background thread that feeds a BlockingCollection and calls CompleteAdding at end of input. The main loop does TryTake with a 20 ms timeout, and on timeout drains RunOne() until it returns false. A crash inside that idle pumping must be reported and not kill the console, the same way Execute reports crashes. So I wrap it and print "! crash: ". The reader thread is a background thread so it cannot keep the process alive. The loop ends when IsCompleted, which means adding is complete and the collection is empty, so no trailing lines are lost.

Elsewhere, the properties store and StandIn gain a kept state directory, and AppSession can start on one. That is how a second run sees the PIN, but it is outside this file.

Tests should pin down that "resume" on an unlocked session lands on PinBlockPage. Tapping "#1" should toggle a nameless switch, and the screen text should show "#1" only for unnamed nodes. Ideally the console test feeds input slowly and checks that a delayed UI change appears without a further command.